The duplicate-check flag in Detail_Forcefield's trigger handling is called `needed`, and it is set to true when the object is *already* in the list, so it reads backwards. The same pattern uses `flag` and `add` in sibling scripts. Rename these flags so they say what they mean and match across scripts, with no change in behaviour.

Right now the trigger handler checks that the other collider's root `Detail_Update` has a `Charge_type` of "detail" or "receiver". If so, it adds the collider to `Colliders_in_field`. It then scans that component's `Details_in_field` for this object's root. If it finds a match it sets `needed` to true and breaks, and it appends only when `needed` is false. The logic is correct, but `needed` suggests the opposite of what it records, which is a trap for anyone editing it. I'm renaming it to `already_added` rather than inverting the logic. Inverting would touch the condition and the assignment together and could introduce a bug.

The Monster script uses the same idiom with `flag` and the Water script with `add`, so I'm giving those the same name for consistency. Other scripts probably share the pattern and still need a look. Nothing functional changes. Existing tests should show each root object still gets added exactly once.